The select-application page does not work. Opening it never loads its layout, its navigation helper is never created, and its setup on load never runs, so navigating to it or going back from it probably fails. The file also pulls in a tracing namespace the app does not need. The page should open, show its content and support back navigation like the other pages.

SelectApplicationPage has no constructor. Nothing calls InitializeComponent, so the XAML is never built. The navigationHelper field stays null, so any navigation override that forwards to it probably throws. SelectApplicationPage_Loaded is never attached to Loaded, so the page's setup, probably including what sets _initialized, never happens. The using for Microsoft.Diagnostics.Tracing looks unused and may not resolve in this app, so I drop it.

I'll add a constructor like the other pages get: InitializeComponent, then a new NavigationHelper(this), then hook Loaded. I won't wire LoadState or SaveState unless the page actually has NavigationHelper_LoadState and NavigationHelper_SaveState handlers; that still needs a look. The navigation overrides and the NavigationHelper property should be checked to confirm they use this field. A test should open the page with its parameter dictionary, check that the Loaded logic runs and the content renders, and check that back navigation goes through the helper without a null reference.